The theme-change handler in the view window uses confusing, misspelled names: its parameters are called arg1 and arg2, and a local is named "comapss_item" though it holds the timeline filter view. Rename them so the handler reads clearly, with no change in behaviour.

OnThemeChanged_ subscribes to ThemeManager.ThemeChanged. It takes the first child of m_timelineFilterContainer, removes it at index 0, and inserts it back at index 0 so that it rebuilds with the new theme. The logic is fine. The names are the problem. The parameters arg1 and arg2 break the usual event-handler convention that OnAddView_ right below follows with sender and e. The local "comapss_item" is misspelled and describes the wrong thing, because the element lives in the timeline filter container and is the filters view.

So I am only renaming. The parameters become sender and e, and the local becomes filtersView. The remove-then-insert sequence, the index 0 and the explanatory comment all stay exactly as they are. The names are local to this method, so nothing else needs updating. The event subscription binds by method group and does not depend on parameter names. No new test is needed. At most, an existing theme-switch check should still show the filter view rebuilt and still first in the container.